Several names in the order window and its supporting code are misspelled: the remove-submitted and exit click handlers, the view model's address refresh method, the cancel handler, and the error-code message helper. This makes the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this window, the remove-submitted handler is spelled RemoveSubmited_Click and the exit handler is spelled Eixt_Click. GetAddress calls _viewModels.RefreAddress, which reloads the saved SenderAddress and hands it to every order. Elsewhere there are also Canecl_Click and Helper.GetErroMsgByErrorCode. These are plain typos. I am fixing them as straight renames, with no forwarding methods or aliases, because keeping both spellings would leave the confusion in place. Every caller has to move together: the view model's constructor and GetAddress, ServiceClient.GetMessage's fallback call, and the tests that call these methods.

The click handlers are probably wired up by name in the windows' XAML markup. Those Click attributes still need a look and must be updated too, or the build will fail. The tests should keep pinning the behaviour that must not move: after a save, the refresh gives the orders the view model's own address instance; code "S03" maps to the same message an order reports; and an unknown code such as "X99" falls back to "未知错误".